Test runs leave each program window open after the tests finish. The status timer can also fire during shutdown and reach a form that is going away. Tests should close the window cleanly when they finish, and closing should wait for any status update still running.

Today Ambiente starts frmMain on its own background UI thread and never closes it. Each test that builds an Ambiente leaves a live form behind, and that form's System.Threading.Timer keeps calling temporizador_Tick. I want Ambiente to implement IDisposable so the test framework tears it down. Disposing it marshals Main.Close onto the form's thread through Invoke. Calling Close directly from the test thread would be a cross-thread call on the form.

Closing only shuts down cleanly if frmMain_FormClosing can't run while a tick is halfway through. A tick may still need the window, so the form side needs a lock around the tick. The tick will skip when the lock is busy, so ticks don't pile up. FormClosing will wait for the lock while pumping Application.DoEvents, so a tick that is invoking onto the UI thread doesn't deadlock. FormClosing keeps the lock, so no new tick can start once the form is closing. A test should dispose Ambiente and check that no error from the status tick is written after Close.